Matrix3 exposes a matrix-plus-matrix operator and a matrix-times-scalar operator that are wanted gone from its public surface. Matrix3 should offer only the remaining operations, such as transforming a Vector3D, so that its API stays small.

Matrix3 today defines operator + on two matrices and operator * with a double scalar. Both build a new Matrix3 from the per-row results of A(0), A(1), A(2), passing true as the last constructor argument. Alongside them sits operator * for Matrix3 and Vector3D, which computes the transformed vector straight from the m00..m22 fields. The goal is to drop the addition and scalar scaling so that the matrix-vector product and whatever sits above it are what the type offers. I delete the two operators outright rather than marking them obsolete or swapping in named methods, because the goal is a smaller surface and not a renamed one.

Since nothing else in the file changes, I still need to search the project for expressions that add two Matrix3 values or multiply one by a double. Any such caller will stop compiling and has to be rewritten. A Matrix3 * int expression probably also relied on the double overload through implicit conversion, so I look for those as well. The Matrix3 * Vector3D overload keeps its form. A test should check that it still gives correct results, for example that an identity matrix leaves a vector unchanged and that a known matrix maps a vector to the expected result.